The Entra ID settings view runs its client-secret setup every time the view is loaded. When the view is unloaded and shown again, for example when switching tabs, the secret-sync handlers stack up. The setup should happen only once per view instance.

EntraIdSettingsView_Loaded checks whether DataContext is an EntraIdSettingsViewModel. If it is, it copies viewModel.ClientSecret into ClientSecretBox.Password and probably wires the handlers that keep the PasswordBox and the view model in sync. WPF raises Loaded again each time an element is re-added to the visual tree. Nothing stops this handler from re-running, so every reload attaches another copy of the sync handlers. Each edit then writes the secret several times and can loop back and forth between the box and the view model.

The fix is to have the handler unsubscribe itself from this.Loaded inside the type-check branch. If DataContext is not yet the view model, the handler stays subscribed and the setup can still happen on a later load.

A test should load, unload and reload the view, type into the box, and check that ClientSecret is set once and the handlers are attached only once.